The settings file helper writes straight to the event log whenever it creates the settings file or fails to write a value. That ties a low-level settings class to the logging subsystem. Callers also can't tell whether a write worked, because failures are only logged and then swallowed. Creating the file and writing a value should instead report success or failure to the caller, without logging themselves. A failed write should still leave the value usable in memory, and nothing should be thrown.

Today `CreateIniFile` resolves `IniFilespec()` before its try block. It empties the file under `m_oLock` and then writes an Information entry to `DataLog` with `MethodBase.GetCurrentMethod()`. On any exception it writes an Error entry instead. `WriteValue` rewrites the section/key lines and, on failure, also just logs an Error. Both methods are void, so the outcome is invisible to whoever called them. They are also the only reason this file needs `System.Reflection` and `QUAMERA.HMES.EventLog`. A settings reader/writer that calls into the event log is an awkward dependency, since logging is probably configured from these same settings.

I'll make both methods return bool: true after the write, false from the catch. I'll drop the `DataLog` calls and the two usings. Rather than moving the logging elsewhere in this class, the caller decides whether a failure is worth reporting. For `WriteValue` I'll document that the settings callers carry on with the in-memory value, the same as after a failed read. In `CreateIniFile` I'll call `IniFilespec()` inside the try, so an exception from resolving the path also yields false rather than escaping. `WriteValue` still resolves its path before its try, and I'm leaving that as it is.

The resource strings `zPrivateProfile_CreateIniFile_Success_EventLog`, `_Failure_EventLog` and `zPrivateProfile_WriteVariableError_EventLog` probably become unused and need a look. The callers of `CreateIniFile` need checking too, since they may now want to act on the result. A test should pin down three things. `CreateIniFile` returns true and leaves an empty file. Against an unwritable location it returns false without throwing. A setter whose write fails still returns the new value on the next get.